After an admin marks an order as paid by hand ("手工付款") on the order detail page, the page sends them back to the order list without the order-type filter. They should land on the same list view they came from, filtered to paid orders of type 0.

Right now `Button1_Click` in `admin_shop_odetail` sets the order's state to 100 and its payment to 手工支付, then redirects to "OManage.aspx?Id=100". The list elsewhere in this test is reached with "?ty=0&Id=100". Because the redirect drops `ty`, the admin probably ends up on a differently filtered view than the one they were working in. The fix is to redirect to "OManage.aspx?ty=0&Id=100". I hard-code `ty=0` instead of carrying over the incoming query string, because the detail page gets only `Id` and has no type to pass along.

In AdminTests, after submitting the manual payment form, I'll assert that `b.LastUrl` ends with "OManage.aspx?ty=0&Id=100". That pins the redirect target, and the existing checks on the cpo row and on the fhMessageBox prompt still cover the state change itself.